Plans loaded from their XML plan files lose every duration setting. Retention delay and time, check time, frame rate, stop-after and the AMI and snapshot retention times all come back as zero or empty. That means retention and scheduling stop doing what the user configured. These values must load correctly from the plan file, written in the standard xs:duration form such as PT30M.

Plans are read with XmlSerializer, which probably cannot handle TimeSpan properties in a usable way. A TimeSpan such as RetentionDelay or RetentionTime is emitted as an empty element, and a value written in the file is not read back, so the property keeps its default. The same problem runs through every plan class with a TimeSpan: the retention settings here, CheckTime and FrameRate, StopAfter on the schedule, and the AMI and snapshot retention times. I could write a custom IXmlSerializable or swap in another serializer, but that is a lot of change for a handful of fields.

Instead I mark each TimeSpan with [XmlIgnore] and add a string companion under the same element name that converts with XmlConvert to and from xs:duration. The element name and the public TimeSpan API stay the same. The nullable StopAfter needs to write null when it is unset, and its setter still needs a look for a null value. A test should load a hand-written plan with PT20M and PT2H and check the TimeSpans that come back.